When a tween has a matrix enabled, MoveTo transforms its target (and an explicit From position) through the matrix each time the action starts, and the result overwrites the stored value. Restarting the same tween with Go therefore applies the matrix again on top of the previous result, so the object ends up further and further off. The matrix should be applied exactly once per start, to the values the user originally passed in, so a tween can be re-run and land in the same place every time.

In MoveTo, From and To write straight into _fromPos and _toPos, and ToX/ToY do the same for the target. When the action starts with tween.enableMatrix set, the code replaces _toPos with tween.matrix.MultiplyPoint3x4(_toPos). The explicit-from branch does the same to _fromPos. Because the result goes back into the same field, every call to Go composes the matrix once more. With a translate-and-scale matrix the target drifts further on each run. The fix is to keep what the user supplied apart from what gets computed. I'll store the inputs in _from and _to, and rebuild _fromPos and _toPos from them on every start: apply the matrix when it is enabled, otherwise copy the input as is. I could instead reset a flag after the first application, but that goes wrong if the matrix or enableMatrix changes between runs. Recomputing from the raw input avoids that.

The same bug exists elsewhere and needs the same treatment. AnchorTo keeps a mutated _fromPos and _toPos. Move mutates _delta. ScaleTo mutates its scales, and its start scale should go through MultiplyVector, not MultiplyPoint3x4. A test should set a matrix on Move, MoveTo, ScaleTo and AnchorTo tweens, run them to the end in Clamp mode, call Go again, and check that the final positions, scale and anchor match a single application of the matrix.